The example runner cannot exercise the terrain's item airdrops between the lead ships, and its log says nothing about items at all. It does not report how many items the set-up placed, when new ones appear, or which ship picks one up. It is also silent on the ion storms' positions, on which base stations are recharging and whether their sound plays, and on the player's ion-storm warning. I want a `--drop 0|1` option that turns the airdrops on, and I want all of these events in the log, so that a run can be checked from its text output alone.

Today the runner prints the setup: generators and ships. After that it prints GUI changes and, once a second, a line per ship and per generator. The terrain has a dropItem flag, but the scene the Level class builds never sets it, so airdrops cannot happen in a scripted run. Items, storms, recharging stations and the ion-storm warning are not reported anywhere. A run that goes through any of these leaves no trace.

To make airdrops reachable, I parse `--drop` like the other integer options, defaulting to 0, and add it to the usage text. I store the value in a static on Level before `Level.Register()`, and Level copies it onto `terr.dropItem` when it builds the terrain. That follows the existing route from arguments to scene and avoids reaching into the terrain after load. The terrain's per-frame update must also call `RainingItems` when the flag is set and the game is initialized; otherwise the flag does nothing.

For items, I treat an item as real only once it has picked its type, meaning `GetItemType()` is not -1. At setup I print a count grouped by type and style. I do not list each item, because that would be long and depends on placement order. Every frame afterwards I compare against a dictionary of known items. An item the dictionary has not seen is printed as placed, but only once `itemsListed` is true, so the first pass does not repeat the setup. An item whose taken state turns true is printed with the ship that took it. The taken flag (`isTaked`) and the taker (`sEntity`) are non-public fields, so I read them by reflection rather than widen T_Items just for the example. The taker may be null, so that case prints "?".

Stations are noisier. Their particles and sound flip within a second, so I keep the same once-a-second rhythm as the ship lines. During the second I record each station whose `particleEnergy_1` is emitting, and note the sound as on if its audio played at any frame. At the second boundary I print one line per such station and clear the record. Stations that never emitted produce no line. The ion-storm warning is per player ship. I print it when it changes, and the first time only if it is already on, so a quiet start prints nothing. Storm positions go on one line per second. They come from the objects found by the names "storm1" and "storm2". I am assuming the scene always has both, and that is worth checking, because a missing storm would break the per-second report.

All of the new state is per level, so the level-load handler must clear the item, shown-warning and recharging dictionaries and reset `itemsListed`. Otherwise a second level would report stale pickups or skip its own new placements. Destroyed items simply stay in the dictionary. They drop out of `Placed()` and are never looked up again, which is harmless within one level.

A test should pin down several things. With a fixed seed and `--drop 0`, the setup item count and the per-second storm lines are reproducible. With `--drop 1`, "item placed" lines appear after setup, never during it, and a pickup names the right ship exactly once. Recharging lines appear only in seconds where a station emitted. An ion-storm warning line appears only on a transition.